A few local variable names in the fishing float code are confusing, and they make the logic harder to follow during review. In the float update, the horizontal deltas carry an unexplained suffix. In the spawn routine, the distance bounds are labeled "config" even though they are already limited by the bait range. The line-of-sight start point in the spot picker is called "fishTop", but it is actually placed at the float. I want these names to say what the values are. Behavior must not change at all: same thresholds, same clamps, same raycasts.

In UpdateFloat, the code takes the float's current position and subtracts st.LastPos to get the horizontal change in x and z. It squares those values and compares the sum against StillThresholdSqr to decide whether the float is still. The deltas are named dxp and dzp. The trailing "p" adds nothing, and plain dx and dz read naturally next to the comment about horizontal movement only. The arithmetic and the comparison stay exactly as they are.

In the spawn routine, configMaxDist is not the configured value. It is Mathf.Min of Plugin.MaxDistance.Value and baitRange minus 1, so it is already the effective limit. configMinDist is Plugin.MinDistance.Value clamped between 2 and that limit minus 1. The "config" prefix suggests raw settings, which is misleading right beside the comment about never exceeding the bait's reach. I'll call them maxDist and minDist. The early return below 3, the clamp, and the values passed to TryPickSpot all keep their meaning. Before renaming, I need to check that no other local or field named maxDist or minDist exists in the same method. A shadowing conflict would either fail to compile or quietly bind to the wrong value.

In TryPickSpot, the linecast starts at floatPos.x and floatPos.z at water minus 0.2 and ends at spot, the fish position. Calling the start point fishTop suggests the ray starts at the fish, which is backwards and conflicts with the German comment about the view from the float to the fish. I'll name it fromFloat. I considered also swapping the linecast endpoints to match the old name, but that would change behavior for no reason.

All three renames are purely local, so nothing outside these methods needs to change, and no public API or config key is affected. A test should confirm that stillness detection, the distance limits with their minimum of 3, and line-of-sight rejection behave the same as before. In practice, a clean compile plus a quick in-game check that fish still spawn within bait range should be enough.